The database access methods in the entity classes leave the connection open whenever a query or command throws. They catch the exception, show or record the message, and return false, null or a default value, but they never release the connection. Over time these failures pile up open PostgreSQL connections. Every data method should close its connection however it exits, whether it succeeds or fails.

In this file the insert, update (prioridade), excluir and the two listing methods all follow one pattern. Each calls conexao.Conectar, runs the command inside a try block, and then reports failures from the catch. Some report through a MessageBox that includes the SQL string, and the method returns false or null. The catch path never calls conexao.Desconectar, so every failed statement strands an open connection. The success path probably closes it inline, but I should check each method. The same gap appears across the other entity classes, including a couple of listarTable methods that have no try at all.

The fix is a finally block in each method that calls conexao.Desconectar. That covers the success, catch and return paths in one place. I could add a Desconectar call inside every catch, but that duplicates code and misses paths where the catch itself throws. Switching to using blocks would mean reworking the shared conexao wrapper, which is more than this needs. Where the success path already calls Desconectar, it now runs twice, so I need to confirm that Desconectar tolerates an already-closed connection. A test should force a failing SQL statement and confirm that the connection ends up closed, and should also confirm that a normal call still returns its data after the finally runs.